The direct-deposit models accept values through their property setters, but the setters throw the values away and the properties cannot be read back. Anything that builds or deserializes these models ends up holding nothing. Properties such as the limit, fields, index and label should keep what is assigned to them and return it when read.

Right now properties like Limit and Fields on the first class, and Index and Label on the second, have only a setter with an empty body marked NoInlining. Assigning compiles but stores nothing, and there is no getter, so no consumer can get the value back. That makes these models useless as data carriers. The same pattern is being fixed across the sibling models in the DirectDeposit namespace (switch accounts, account values, summaries, states, fields), so this file should match them.

I will give each of these properties a backing field, with a getter returning it and the setter assigning it. I keep the NoInlining attribute on the setter instead of switching to auto-properties. That keeps the declarations consistent with the rest of the namespace and changes only behaviour. I also need to check that the backing fields (_limit, _fields, _index, _label) exist with matching types. MaxChecking, MaxSavings and Choices stay write-only for now, as some properties do in the other models. A test should set each converted property and assert that the same value reads back, including null for Fields.